Two test files add an inventory record through the UI the same way: click New on the Inventory page, type the location and photo title into the form, then Save. One keeps this in a private helper, the other inlines it. Tests should share one helper so the UI steps stay in step.

Today one inventory test class has a private AddOnPage(location, title). It reaches the page and fields through its own Page and Flds properties, which wrap _inv._fPage and _inv._cFlds. Another test repeats the same four steps inline: btnNew.PerformClick, SetFieldValue for "Location_Name" and "Photo_Title", then btnSave.PerformClick. If the form's field names or the save flow change, both copies have to be fixed, and they can drift apart.

I will move the helper into TestEnv as an internal static method. It takes the objInventory explicitly because it can no longer use the instance properties, and it goes next to the existing helper that returns the Inventory table object. The private helper goes away. Its callers and the inlined block both switch to TestEnv.AddOnPage(_inv, …). The behaviour stays the same, so the existing assertions on the listed items and row counts should still pass unchanged, and they serve as the check.